When a battery panel sits in its frame and reads its saved properties, such as a vertical orientation, the frame's width and height get swapped about its centre. The saved layout already holds the frame's correct place and size, so loading should leave the frame where and how it was saved.

The orientation setter on the battery panel rotates its parent whenever one exists. It swaps the parent's width and height about the centre, so 100x200 at (0,0) becomes 200x100 at (-50,50). The comment says this happens on every assignment, even when the value does not change. Reading saved properties through ReadWrite(false, …) probably assigns orientation, so the frame gets rotated during the load. The frame's bounds come from the saved layout and are already correct, so that rotation corrupts them.

Making the swap happen only when the value actually changes might look simpler, but it would change how the setter behaves when used interactively. I would rather skip the rotation only during a layout load, by checking the existing _Loading flag in the parent check. I still need to confirm that _Loading is really set for the whole read and cleared afterwards. The test puts the panel in a Panel with bounds (10,20,119,250), reads an empty Properties element, writes it back, and asserts that the frame's bounds are unchanged.